On the accessories settings page, when the step sensor spinner has only one choice, "Android's pedometer", the page shows it as chosen, but the choice is probably not stored unless the user picks it again. A user who just turns on the step sensor should have the choice they see saved in local settings, and the test should check that instead of picking it for them.

Right now the accessories test turns on "Heart rate monitor" and "Step sensor" and then explicitly picks "Android's pedometer" on accessories_step_sensor. That explicit pick hides the case I care about. When the spinner offers a single choice that is already shown as selected, no new selection probably happens, so StepSensorMonitorName may never reach storage. So I drop the explicit pick. After the page is shown again, the test still asserts that Chosen shows "Android's pedometer". Then it waits with Until until PortableStorage<LocalSettings>.LoadObject("localsettings") reports that StepSensorMonitorName. I wait rather than assert directly because the save may land asynchronously. The fix in the app itself still needs a look: it has to store the shown default whenever the spinner is filled with that choice.

The cleanup at the end also has to change. It currently resets only HeartRateMonitor and StepSensorMonitor. Once the name is actually stored, StepSensorMonitorType and StepSensorMonitorName would leak into later tests, so I set both to null with the flags and then call SaveLocalSettingsToLocalStorage as before. The heart-rate max pick of "180bpm" and the zone texts stay as they are. The test should pin this down: the only choice is shown and is also persisted, with no user pick.